The general error codes cover only invalid requests and invalid parameters. Shared failures such as a missing attachment or file, a bad CV upload, an oversized file, a null request, a missing operator or an invalid discount have no specific code of their own. Each needs a stable, distinct code so that callers and tests can tell these failures apart.

Right now the General enum holds just InvalidRequest at 100 and InvalidParameter at 101. Services that hit a missing attachment, an unknown file, an oversized file, an empty or null request, a missing required value, a required operator or an unexpected error can only fall back on those two codes, if they raise a coded exception at all. That makes it impossible for tests (for example the new content tests that assert on KSAException codes) or clients to tell these cases apart. I'll extend General with new members numbered after 101, up to 117, so the existing two values keep their numbers and nothing persisted or sent to clients shifts meaning.

Some names are odd. The CareerVacany spelling matches how it is probably referenced elsewhere, and General06 is unclear but probably already in use, so I'll keep both as they are rather than rename them. InvalidParameters sits beside InvalidParameter as a separate code. Services that throw these codes, and any message lookup keyed by code, still need a look. Tests should check the specific code raised, not just that an exception occurs.